The routine in GlobalData that re-acquires the scene-wide references (player, UI manager, camera, debug console, Steam achievements, sound manager, camera effect settings, localization) is twice as long as it needs to be: it clears every cached field by hand and then looks each one up again. I want it to say "look this reference up again" once per reference, with the same result, so adding a reference means touching one line.

Today the shared lookup helper, Find, only searches with FindObjectOfType when the cached value compares equal to null. That is right for the lazy properties such as Localization, where a destroyed object reads as null and is found again. The refresh routine, though, must replace references even when the old objects are still alive. Its only way to get that is to set all eight fields to null and then call Find on each, which gives sixteen statements that must be kept in step. Forgetting to null one field would quietly keep a stale reference. I will give Find an optional argument, off by default, that forces the lookup. The refresh then makes one forcing call per field. I prefer this to a second helper because both paths share the same FindObjectOfType-and-cast logic, and every existing property call keeps its current behaviour untouched.

Behaviour should stay the same. A forced lookup that finds nothing still leaves the field null, just as the clear-then-find did. Localization.Initialize still runs after all the lookups, so strings and the saved language are loaded before any panel asks for them. A test should check three things. After a refresh, each field points at the object in the current scene even if the previous cached object was never destroyed. Fields whose object is missing end up null. Ordinary property access still returns the cached instance without searching again.